If the GameObject holding the global settings and decisions is destroyed, later access to GlobalVariableManager.settings or decisions does not produce a working holder. These accessors should always hand back a live component, creating a new holder when the old one is gone.

Today managerObject, decisions and settings use the ?? operator to create their backing objects lazily. In Unity a destroyed GameObject or component is not a real C# null. The overloaded equality operator on UnityEngine.Object treats it as null, and ?? skips that operator. So once the holder is destroyed, _ManagerObject, _PlayerDecisions and _PlayerSettings keep pointing at dead objects. The accessors keep returning them instead of rebuilding.

I'm replacing each ?? with an explicit == null check so Unity's overload decides. A destroyed holder then counts as missing. managerObject makes a new "GlobalVariables" GameObject, and each accessor adds a fresh GlobalVariableManager to it. When settings is rebuilt first, managerObject is recreated then, and decisions reuses that same new object. The test should destroy settings.gameObject, step one frame, and check that settings and decisions both evaluate true again.